The volleyball training code does not compile. The drill scene builder calls the scene helpers by the short names it was written against (Js, Js.Mat), but the helper class still goes by other names. It also declares two materials in one implicitly typed statement, which C# rejects. The tuple that Status() returns should expose the element names its callers read. Training mode needs to build and run again.

Trening builds the ball launcher through Js.Mesh, Js.Mat, Js.Hex and Js.XYZ. The helper class is still declared as ThreeJsHelpers, and its material factory is still CreateMaterial. I would rather rename the class to Js and the method to Mat than rewrite every call site in Trening. The short names are what this code, and probably other ported scene code, already uses. Once those names resolve, one error in Trening remains. The line that declares ball and motif uses var with two declarators, and C# forbids that for implicitly typed locals. I could split it into two var lines, but stating the type Material once is the smallest fix, and it keeps the paired yellow and blue materials together.

Status() returns a nullable named tuple whose elements are idx, total, name, rep, reps and score. The code that reads it probably uses ci, count, done, need and pts, so I'll rename the elements to match, keeping name and the order. Status still returns null when the drill isn't active, and the rep cap described in its comment stays as it is. I still need to look for any remaining uses of the old names. A test should check that the project compiles, that Status() is null while inactive, and that the done value stops at need after the last rep.